Bulk import of groups and classes misbehaves when the server answers RETRY or RESUME. In the separate group and class imports, a RETRY or RESUME reply that reports no newly created entries makes the client resend the same list over and over until it crashes. In the combined group-and-class import, entries the server reports under RESUME are ignored. The follow-up resend also never happens when there were no missing groups to insert. Partial server results should be handled so that imports finish cleanly and only the remaining names are retried.

Right now InsertNewGroups and InsertNewClasses treat RETRY and RESUME the same way. They count the entries the server reports as created into InsertedUserCount. They strip that many names from the front of the caller's ArrayList and then call themselves with what is left. The recursive call has no condition on it. If the server says RETRY or RESUME but reports nothing new, RemoveRange(0, 0) changes nothing and the next call sends exactly the same request. That can go on until the stack runs out. I want both functions to recurse only when InsertedUserCount is greater than zero. That way every level makes progress, and a stalled answer simply ends with the unprocessed names still in the caller's list.

InsertNewGroupsAndClasses has two separate faults. First, in the class section only RETRY fills the counter of created entries, so a RESUME reply leaves InsertedUserCount at zero. The decision block later reads that counter, so RESUME has to collect entries just as RETRY does. Second, that decision block currently sits inside the `if (NotAvaiableGroupsArrayList.Count > 0)` branch. It is the block that checks InsertedGroupCount and InsertedUserCount, removes the handled groups and calls InsertNewGroupsAndClasses again. When there are no groups to insert, it is never reached, so a partial class result is never followed up.

I am moving the block out of the group branch and closing the region and the if before it. I could instead copy the block into the class path, but then the resend rules would live in two places. Keeping one decision point after both sections is simpler. Once it is outside, it runs even when the group batch was skipped and InsertedGroupCount is probably still zero. I still need to read its other branches to confirm that a zero InsertedGroupCount and a zero InsertedUserCount cannot lead to an unguarded self-call with unchanged lists.

Tests should pin down several cases. A RETRY or RESUME reply with zero created entries has to return without recursing and leave the list as it was. A reply with some created entries has to leave exactly the unprocessed tail in the caller's list. In the combined import, a RESUME reply for classes has to be counted. The follow-up logic also has to run when the group list is empty.